The mission-end test confirms that the revive box opens with the phoenix in the items panel, then gives up at once. It never lets the box's advice play, the part that shows the phoenix's effect on its icon, so a failure there would go unnoticed.

Right now the test opens the box and checks three things on the same frame: the panel is active, the items panel is OPENED, and its elements include i_phoenix. It then finds the give-up RalreVoInputHelper and taps it. Whatever the advice does afterwards to show the phoenix's effect on its icon happens over later frames, so the test never runs it. If that code breaks against the test scene, nothing reports it.

I'll let the game run for about 1.5 seconds after those checks and then call NoExceptions. That treats the advice as a smoke check and avoids pinning its visuals. I don't want to assert a particular effect object or sprite state, because that ties the test to details I'm unsure of. The edge case to check is whether the box or the panel closes itself during that wait. The give-up step that follows needs the box still open, so I need to look at that and not assume it.